The business objects still refer to DatabaseTableATR as a namespace and use the old ColumnDomain names, such as Texto for text keys. Both have changed in the base library, so these files no longer compile against it. They need to be brought up to date without changing how each key column is mapped.

Right now this class imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It tags Pk_Co_Tipo_Serie with a DatabaseColumn for "Co_Tipo_SerieOri" using ColumnDomain.Texto, with Size 6, IsPk and CRUD 8. In the base library DatabaseTableATR now appears to be a type rather than a namespace, and the domain names have moved to database-style names. Texto seems to correspond to VarChar, and the sibling files map Caracter to Char and Fecha to DateTime. So the plain using fails, and Texto is probably no longer a member.

My fix is to switch to a using static import and replace Texto with VarChar, leaving the column name, size, IsPk and the numeric CRUD value alone. Some other files also switch to named CRUD constants, but I won't do that here, because keeping 8 avoids having to work out which name matches it. Other files using Texto, Caracter or Fecha still need a look. A test should confirm that the "Co_Tipo_SerieOri" mapping keeps size 6, the key flag and CRUD 8, and that the key still resolves as a varchar parameter.